In the legal search results gadget, printing or opening a document can crash when no browser gadget has been created yet. Clicking Print Preview fails while the instrumentation entry is being built, and opening a result's full document link fails before the new page is added. Both actions should work the first time they are used, and the instrumentation should default to Word when there is no browser gadget.

The print preview handler logs instrumentation by reading m_BrowserGadget.AppType directly. If the gadget is still null, that read throws. The handler catches the exception, but the print step after it never runs. The open-document path reads m_BrowserGadget.GadgetContainer without a check, so it hits the same null. For the log, I am flipping the ternary so it asks first whether m_BrowserGadget is non-null and its AppType is not Invalid. If so it uses that AppType, and otherwise it falls back to Word. This keeps the old Word fallback for Invalid and extends it to the null case.

For the document link I can't just skip the work, because the container call is what opens the tab. So when the gadget is null I create one from m_parentGadget, m_gadgetContainer and m_gadgetPage. That is probably the same construction used elsewhere in this class, but I still need to check that those three fields are set by this point. The same work also fixes printing: the report should print the live view model's SortByText and use the LSA print operation. Pagination and filter resets live in another file. A test should build the report body from a search and check that it contains the chosen sort text and a result title.